The test robot always sends its role line the instant it connects. Real robots can send it a moment later, and the tests never exercise that case. The test robot needs a way to send its first line after a short delay, so that the link tests can check the kiosk still gives each robot the right role when the line comes late.

Right now the Robot constructor waits until the kiosk is listening and the connection succeeds. It then builds a StreamWriter with AutoFlush and writes firstLine at once. Every test therefore hands the server its role line before the server even reads from the stream. The server side in GameInstance reads right after accepting, so it is probably only correct when the data is already there. The tests could never catch the case where it isn't.

I'll add an optional delay parameter, defaulting to 0 so existing callers keep their behaviour. I'll keep the writer in a local and send the line from a Task.Delay continuation, which stops the constructor blocking and lets the test go on while the line is pending. The link test should create the second robot with a few hundred milliseconds of delay. It should then assert that both robots receive the welcome and that the goalkeeper assignment is still the expected one. The server side needs a short wait for DataAvailable after accepting so that test can pass.